When the server refuses an action, the tip it triggers can show a bare code such as reward_already_got instead of the Chinese message a player should read. The equipment tests cannot catch this, because they build the expected tip text from the same localization lookup the game uses. The tests should require the actual player-facing wording, so an untranslated or missing message fails them.

Today the equip-up refusal and the blacksmith up-star refusal build the expected tip from DataSingleton<LocalizationMgr>.instance.GetValue("hero_star_not_enough") and GetValue("props_not_enough"). That check is circular. Whatever the lookup returns, whether a real sentence, an empty string or the key itself, the test expects that same value, and the game shows that same value. So the test only proves that the tip went through the lookup. It never proves that the player saw a real message. The events test already expects the raw key "reward_already_got" in a tip, which is the kind of output these assertions would also let pass. I will write the exact text into the assertions instead: 英雄星级不足 for a star level that is too low, and 道具不足 for missing materials.

I considered keeping the lookup and also asserting that the result differs from the key. That still would not pin the wording, and it would pass on an empty or wrong string. The literal strings must match the tables exactly, including punctuation, because Assert.Contains compares substrings. The other assertions stay as they are: rid stays "0", fight is unchanged, the star stays "2", and gold is down by 480. These show that the refusal changed nothing. The social, shop, events and activity tests get the same treatment. Any code that produces the refusal text for them probably needs a look too, because the activity test now expects the Chinese text inside infocode itself.